The record-end handling in this control still checks the old REC and MON control modes. The controller's modes are now MFG (production) and RandD, so the end-of-recording flag no longer follows the real mode. In RandD it should be set by the record-end and record-closing events. In every mode except MFG it should also be set when recording stops. Behaviour should otherwise stay as it was.

Right now, where recStopNum is read from RA3100Status.NumberOfRecordStop, recordEndFlg is set at once whenever ControlModeStatus is not ControlModeItemEnum.REC. RA3100Status_RecordEndEvent and RA3100Status_RecordClosingEvent set the flag only when the mode equals ControlModeItemEnum.MON. The controller now reports production and research modes, MFG and RandD. Because of that, comparing against REC and MON probably no longer matches what the device sends. The result would be that the flag gets set too early in production, or never gets set through the events in RandD.

I'll keep the existing structure and simply map REC to MFG and MON to RandD in all three checks. I'll also reword the comment so it names the new modes. Reworking the flow, for example merging the two identical handlers, would risk changing timing that other code depends on, so I'm leaving that alone. One thing to note: RandD still passes the "not MFG" check, so the flag is set at stop as well as in the handlers, just as it was for MON before. Any other spots in the project that compare against REC or MON still need a look. A test should pin down three things. In MFG, none of these three paths sets recordEndFlg. In RandD, each path sets it. In any other mode, only the stop path sets it.